When the Twitch alternate login's token request fails and the server's error body is not a JSON object, the login crashes with an unhandled exception. It should instead log that the error response could not be parsed and carry on handling the failure normally.

In RequestToken's error path, the response stream is read to a string and passed straight to JsonConvert.DeserializeObject as a Dictionary<string, object>. Then ContainsKey("message") is checked to pull out the error text. If the body is HTML, plain text, or a JSON array, deserialization throws. An empty string probably makes it return null instead, and then ContainsKey throws a null reference. Either way, a failed token request turns into a crash and never gets reported cleanly.

I'll wrap only the deserialization in a try/catch that logs the exception message at TraceLevel.Error, and guard the lookup with a null check on values. I'm keeping the catch narrow rather than widening an outer handler, so the existing message extraction and logging stay as they are. A test should feed a non-JSON body and an empty body and check that no exception escapes and that a valid "message" response still sets errorMessage.